The main-window tests construct frmMain directly, which skips what the program does at start-up. Its Load shows the login, and nobody is logged in. So the tests check menu routing against a window no real user would see, and they say nothing about who the operator is. A seeded menu entry that pops an unexpected modal dialog can also stall or slip past the sweep, and a receipt form whose cells or grid never got built still counts as opened. The tests should start the main window the real way, logged in as 张三. They should catch stray dialogs and half-built receipt forms, and they should clean up after themselves.

Right now both tests do `new frmMain()` and call SystemClickEvent by reflection. The window is never shown, so its Load handler, which brings up the login, never runs, and GlobalData.Operator is whatever it happens to be. In the sweep over S_MenuItem, Dialogs.Run only records and closes message boxes. If a menu form opens some other modal dialog, the sweep either blocks or carries on without noticing. It also only checks that no message box appeared, so a receipt form that loads without building its ArrCell text boxes or its grd_Detail columns passes quietly.

I'm switching both tests to a StartMain helper that opens the main window and answers the login as 张三 with password 123. The first test then asserts that GlobalData.Operator equals "张三" after the child closes. That pins down that logging in through the real Load path sets the operator. I could set GlobalData by hand instead, but that would repeat the same shortcut I'm trying to get away from.

For the sweep, I'm using the new Dialogs.Run overload that takes an answer and a callback for dialogs that aren't message boxes. The callback records "opened <type>" as a failure and closes the dialog, so the loop keeps going and the offending caption shows up in the report. After each caption, I look for a frmReceiptBase among the MDI children. If one is there, I flag it when ArrCell has fewer than 6 entries or grd_Detail has fewer than 9 columns. Those are rough floors for "built", not exact layouts. Both tests dispose the main window at the end. In the sweep I dispose it before Assert.Empty, so a failure doesn't leave the window alive for the next test in the database collection.